The printed pathology bill/receipt takes its total from the total text box on the form. Sometimes that box does not match the tests that are listed, for example when it was not recalculated or was formatted differently. The printed total should always equal the sum of the listed test amounts, formatted the same way as each line. The print button should also be reachable by name so it can be tested.

Right now the print routine builds one row per TestRow, showing its name and Money(t.Rate). Then it passes txtTotal.Text to BillPrint.Show as the total. So the receipt trusts whatever the text box holds at that moment. The lines come from the rows, but the total comes from the UI. If the box is stale, or was typed or formatted on a different path, the printed total can disagree with the lines above it. The simplest fix is to add up t.Rate as a decimal inside the same loop that builds the cells and pass Money(total). Then the total and the lines come from one source and share one format. I'd rather do that than recompute txtTotal first, because I don't want the print path to depend on the UI state.

A test probably wants to click the print button through a lookup by name, but btnPrint has no Name set. So I give it one. The test should add "cbc" at 250 and "Lipid Profile" at 400.50. It should click btnPrint, which saves and then prints, and assert that the rendered PDF shows 650.5 as the total. It should also check that the saved lines persist after reopening.